The owner's arrow-event auto-aim field now holds a skill type, with `ESkillType.TYPE_END` meaning "no auto-aim", instead of the old auto-type enum. The boomerang pet still checks against the old "none" value. It must use the new convention so it builds and auto-fires only when the owner really has an auto-aim skill.

`BabyBoomerang` decides in two places whether it should auto-shoot. The first is an early check that sets `autoShooter` and returns. The second is a later check under `!autoShooter`. Both treat `m_arrowEvent.autoType != EArrowAutoType.eNone`, or a `Melee_Fire` melee type, as the trigger. `BabyBase.setAutoShoot` is moving to compare `autoType` against `ESkillType.TYPE_END`, so the boomerang has to follow. Otherwise its comparison no longer matches the field's type.

I could call `setAutoShoot` instead, but the first site returns early right after setting the flag. A one-for-one swap of the sentinel in both places keeps the existing control flow and the `Melee_Fire` clause unchanged.

`TYPE_END` only works as "none" if `autoType` is really initialised to it and not to the enum's zero value. I still need to check where it is set. If it defaults to zero, every pet would start auto-firing.

A test should pin down three cases:
- No auto skill: `autoShooter` stays false.
- Any auto-aim skill: `autoShooter` becomes true.
- `Melee_Fire` alone: `autoShooter` becomes true.